The older Recipe2 recipes stored in the legacy Recipes2 table can only be reached from inside ICEAPI. Other code now needs to create, list, update, delete and re-link their revisions. Today the table setup, the connection opener and the blob unpacker are all private, so that code cannot reuse them.

ICEAPI keeps the legacy Recipes2 schema as a private constant. OpenLegacy is private too; it builds a SQLite connection from ConnectionSchema and ConnectionString, opens it, and probably creates the table it is given. Unpack is also private; it turns a Data blob back into a Recipe2 by way of a temporary .ice file. A new static class, RecipeDBTable, needs to open that table, select ID and Data rows, unpack each one, delete by ID, and set up the table on start. It also has to find revisions by RevisionSQLITEID and swap revision numbers.

I make these three members internal rather than copy the table text, the connection logic or the unpacking into the new class. A copy could drift away from what Recipe2.Save writes. Keeping them internal also keeps them out of the public surface. Saving and updating still go through SaveIceCreamRecipe and RecipeExists. A test should insert a Recipe2, load it by id and get it back unchanged, load its revisions, and delete it.